The statement-extraction query breaks whenever the user is limited to sub-branch head offices, and in a few other cases. The generated SQL has unbalanced parentheses. The sub-branch value list is not tied to any column and has no leading `and`. One "union all" runs into the word before it. A supplied firm filter list comes out with its quotes doubled. The query must run correctly for sub-branch-restricted users, returning only clients whose cursorsetby suffix is one of their sub-branches, and a supplied firm filter must still match.

Today, when `loLdcommon.gnSubho == 1` and the list is short or `gnIndividuallogin == 1`, `lcSubbranchho` starts as a bare "(" and quoted values are appended. Inside the loop, the closing ")" is added only in the inner else branch, and only while `i + 1 <= Length - 1` holds. When the loop reaches the last element, that outer condition is false and nothing is appended. So the list usually ends unclosed. The affirmations query then adds the fragment straight after the firm string with only a space before it. The result is a dangling "('x','y'" with no column and no `and`, which cannot parse. `lcSubbranchcode` has the same missing-close shape on its last element.

I'll make the fragment a real predicate. The sub-branch is the part of `cursorsetby` after its last '-', so the fragment becomes `substr(cursorsetby, instr(cursorsetby,'-',-1)+1, length(cursorsetby)) in (` followed by the values. At the point of use I prefix "and (" only when `lcSubbranchho` is non-empty. The fragment then has to close both its own list and that outer paren, so both ways out of the loop end with "))". The inner-else path breaks early; the new outer else runs on the final element. I could put "and" into the fragment itself, but other places probably use `lcSubbranchho` too. Keeping the "and (" at the call site keeps the fragment a plain condition, though those other uses still need a look to confirm they expect this shape. `lcSubbranchcode` gets the matching outer-else ")" so its list closes on the last element too.

Two unrelated string bugs come in the same pass. In `lcBounced`, the line before the second select ends with "c.firmnumber = b.firmnumber" and the next piece is "union all " with no leading space. That produces "b.firmnumberunion all", so I add the space. For the firm filter, `tcFirmFilter` is probably already a quoted, comma-separated list, with the `vsDollar` marker stripped before use. Running it through `EscapeQuotes` doubles the quotes that delimit the values and wrecks the IN list. I'll drop that call and keep only the dollar replacement. The single-firm branch still escapes `gcFirmnumber`, since that is one bare value that the code wraps in quotes itself.

Edge cases. With one sub-branch, the loop runs once and takes the new outer else, giving "in ('x'))". With an empty `gaSubbranchho`, the loop never runs and the fragment stays an open "in (". Since the call site only tests for string.Empty, that case would still be malformed, so I should check whether an empty array can reach here. The branch for more than 75 entries builds the string differently. Whatever it produces now also gets wrapped in "and (", so I need to confirm it yields an expression that closes that paren.

I also need to confirm that `cursorsetby` resolves unambiguously in the affirmations join. It is unqualified, so if both `affirmations` and `client` have it, the query will fail.

A test should assert the exact where-clause text for one, two and several sub-branches. The parentheses should balance and the clause should begin with "and (". No sub-branch text should appear when `gnSubho` is not 1. The bounced query should contain " union all " with spaces. A firm filter such as a quoted two-firm list with the dollar marker should come through with single quotes intact and the marker removed.